In the socket service, every hub subscription method (OnGroupCreated, OnGroupUpdated, OnMessageRovoked, OnMessageFileTransformed and the rest) names its lambda parameter `prj`. That name looks like a leftover from a time when these events carried projects, but today they carry groups, messages, join, quit and removal records, and file-transform results. Anyone reading or extending the handlers is misled about what arrives from the server. I want the parameter named for what it is: the raw payload of the hub event. This is part of a wider naming cleanup, and the behaviour must stay exactly as it is.

Each subscription method calls hubConnection.On<object> with a hub method name string and a lambda. The lambda takes the incoming object, passes it to DeserializeObject<T> with the matching model type, and invokes the caller's action with the result. There are twelve of these, and all of them call the lambda's argument `prj`, whatever type it is deserialized into: GroupModel, GroupUserJoinModel, UserQuitModel, UserRemoveModel, MessageModel, GroupTransformFileModel or MessageTransformFileModel.

The problem is only one of readability. `prj` suggests a project, which none of these events deliver. The same cleanup is going through other files: cache lock objects named obj/obj2/obj3 are getting descriptive names, a variable called `client` that really holds an HttpResponseMessage is becoming `response`, and `result1` and `resource` are being renamed too. This file fits the same pattern.

I could give each lambda a type-specific name such as `group` or `message`. But the value at that point is still the undeserialized object, not the model, so a model name would be just as misleading. The better choice is one neutral name, `payload`, used the same way in all twelve handlers. That keeps the methods uniform, which matters because they are almost copies of each other and should stay easy to compare.

The hub method name strings must not change, since they have to match the server. OnMessageRovoked in particular subscribes to "MessageRevoked". The comment there already points out that the string, not the C# method name, is what the server sees. The method name's misspelling stays, because a test calls SocketService.OnMessageRovoked, so renaming the method would ripple into callers. The behaviour the existing comment describes also stays: the methods need BuildConnection first, and subscribing twice registers two handlers. A lambda parameter name cannot affect either.

Nothing outside this file refers to the lambda parameter, so no callers change. The other files in this cleanup touch their own local names. Some of them do change signatures, such as DeleteMessageAsync becoming DeleteMessage, but those belong to their own files and not to this one.

No new test is needed for a local rename. The existing test that builds a connection, subscribes with OnMessageRovoked and waits for the revoked message through a TaskCompletionSource should keep passing unchanged. It is the check that deserialization and dispatch through the renamed lambda still work end to end.